When the parking sign swings between its hidden and shown positions, it loses its tilt: the x and z angles snap to roughly zero. The sign should keep its existing tilt and change only its yaw, to 166 when hidden and 24 when shown.

In RotateTabelaMono, hide() and show() ask iTween.RotateTo for a target of (transform.rotation.x, 166 or 24, transform.rotation.z). The problem is that transform.rotation is a Quaternion. Its x and z are quaternion components between -1 and 1, not degrees. iTween reads the target as Euler degrees, so a sign tilted 10° on x ends up at a tiny fraction of a degree. The fix is to use transform.rotation.eulerAngles.x and .z, which keeps the current tilt and replaces only the yaw. I could use localEulerAngles to match what the test checks. But eulerAngles is the smallest correction, and it is the same value while the sign has no rotated parent. Whether iTween treats the target as world or local space still needs a look.

A test should put the sign at local Euler (10, 166, 0), start a swing through setParkingMoney, and check that x stays 10 and y ends at 24. I also have to confirm that the Euler values wrap to 0–360, so an angle like -10 comes back as 350 and iTween still takes the short way around.